Key checks in the deck editor state spell out the full namespace, Microsoft.Xna.Framework.Input.Keys, at every call site. That makes the Update logic noisy and inconsistent with how the rest of the file pulls in XNA types. The same fully qualified style shows up across other game states and the library code, for example QuintessentialLib.Deck and Ixvelia.Settings. I want these references shortened to their plain type names so the input handling reads cleanly. There should be no change in behaviour.

This state's Update method checks input with Xin.CheckKeyRelease against Right, Left, F2, Escape and F1, and each check writes out Microsoft.Xna.Framework.Input.Keys in full. The file already has using directives for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics, Ixvelia and QuintessentialLib, but none for the Input namespace. That missing directive is the only reason the long form exists. The fix is to add a using for Microsoft.Xna.Framework.Input and write Keys.Right, Keys.Left and so on. Nothing else in the logic changes: the page stepping, the LoadDeckState and SaveDeckState pushes, the Deck.Count == 13 guard on F1, and the Escape handling that loops over the deck before PopState all stay as they are.

Another option is a using alias for just Keys. I'd rather bring in the whole namespace, the same way the neighbouring states are being tidied; CampaignState gets the same directive. The risk with a namespace import is an ambiguous name. I need to check that nothing else pulled in, from Ixvelia or QuintessentialLib, also declares Keys or another type that collides with Microsoft.Xna.Framework.Input. MouseButton here probably comes from Ixvelia, because it is used unqualified with no Input import, so it should not clash. The compiler would flag any ambiguity anyway.

The same cleanup applies elsewhere: QuintessentialLib.Library and Deck in CampaignState and BaseGameState, Ixvelia.Settings and TextureManager in Game1, and System.IO.File in the library's save code. Each depends on the matching using being present. This is purely syntactic, so a clean build is the real check. If there are any tests, the existing input tests should still pass: Right and Left change the page, F1 saves only when the deck has 13 cards, and Escape pops the state.